The checking helpers for outside windows, outside doors, the space-to-wall map and turning surface corner points into a boundary sit in a namespace with the same name as their class. Every caller must write `CheckUtils.CheckUtils.…`, which is clumsy and out of step with the other helper classes under `FENBEVO.IDBAlgorithm.Tools`. I want these helpers grouped with the other tools, so that callers such as this GB 50016-2014 rule write `CheckUtils.GetOutsideWindow()` and the like. The rule's results must not change.

This rule now imports `FENBEVO.IDBAlgorithm.CheckUtils` and reaches the static helpers through the doubled `CheckUtils.CheckUtils` form. It does so for `GetOutsideWindow`, `GetOutsideDoor`, `GetSpaceToWallDic`, and `SurfaceEckPtsToBoundary`, which builds the stair's rectangular top outline. The doubling exists only because the class shares its name with its namespace. I am moving the class into `FENBEVO.IDBAlgorithm.Tools`, beside helpers like `WallUtils`, `StaircaseUtils` and `FrontRoomUtils`. This file already imports that namespace, so here I only drop the `CheckUtils` using and shorten the four call sites.

I am not adding a `using` alias or keeping a forwarding class in the old namespace. Both would keep two names for the same helpers. There is a real trap with leaving the old namespace in place. This code sits in `FENBEVO.IDBAlgorithm.GB_50016_2014`, so an unqualified `CheckUtils` is looked up in the enclosing `FENBEVO.IDBAlgorithm` namespace before any using directive. If a `FENBEVO.IDBAlgorithm.CheckUtils` namespace still exists anywhere in the project, the short calls will bind to that namespace and fail to compile. So the old namespace has to go completely, not just be emptied in one file.

Every other file that uses the doubled form or imports the old namespace needs the same edit. I will probably find them by searching for `CheckUtils.CheckUtils`. No logic changes, so behaviour should stay the same. The open-space exclusion for rooms stays as it is, and so does the stair footprint, which comes from the bounding box's top face. A clean build is the main check. Beyond that, a test should run this rule on an existing model and confirm the results match what it reports today.